In the filter-rule dialog (过虑), choosing 修改 from the grid's context menu or clicking a row should load that rule into the name box and switch the button to 修改, so the user can edit the rule. Today nothing visible happens. The user cannot rename an existing rule without deleting and re-adding it. Editing should update that rule in place.

Both the 修改 menu handler and the DGV现在网站 CellClick handler set _type from the row's "id" cell. They then read the text from CurrentRow.Cells("name"). The grid's name column is probably not named "name" itself; it is more likely bound to that field through the 过虑名称 column. So the lookup throws, and the bare Catch hides the error. By then _type is already set, but the text box and Button1.Text are never updated. The user gets no feedback, and the next click of Button1 can act on a row in a half-set state. I'll index by 过虑名称.Name rather than hardcode another string. That way the lookup follows the designer's column name if it changes. Swallowing every exception is what hid this bug, but I'm leaving that alone here.

The existing test only adds one rule and is too weak. I'll add "广告" and then "弹窗", expecting the newest rule first in the grid. Then I'll select row 1 and invoke 修改ToolStripMenuItem, and assert that the box shows "广告" and the button reads 修改. After renaming it to "横幅", the table must still hold 2 rows ordered by id: "横幅" then "弹窗". Grid row 1 must also show "横幅". This proves the existing rule is updated in place and no new one is inserted.